On the plug-in configuration page, clicking Next with no local IP address selected in the address list (for example when none is listed) causes an exception instead of the normal "invalid input" message. The page should refuse to continue and show its usual validation message, the same as for an empty user name or vCenter IP. The WMI searcher used to fill the address list should also be released after use.

The handler reads the chosen address with `comboLocalIpList.SelectedItem.ToString()`. When nothing is selected, `SelectedItem` is null, so this throws. The page then never reaches its validation check, which only tests the user name, password, vCenter IP and port. I am switching to `Convert.ToString`, which turns null into an empty string, and adding `appControlServerIp.Length == 0` to that check. That way a missing address takes the same path as any other empty field and shows "Invalid IP Username Password." before any connection is tried. I am not adding a separate message for it, because the existing check already covers blank fields. A test should clear the selection to index -1, fill the other fields, click Next, and assert that the message is logged and the wizard stays on page 2.

In the method that fills the list, the `ManagementObjectSearcher` and the last associated object are never disposed. After the loops I dispose `associatedObject` if it is not null, and then the searcher. This happens before the item-count check.